The camera video bindings expose methods whose parameters are named `p0`, `p1` and so on. This affects `IVideoCapabilities.GetSupportedQualities`, `FindHighestSupportedQualityFor` and `IsQualitySupported`, and the `FallbackStrategy` factory methods as well. In the IDE these names tell a C# caller nothing. Named arguments such as `dynamicRange:` cannot be written in a way that reads naturally. Implementers of the interface also inherit meaningless names. The bound API should use the Java parameter names instead: `dynamicRange`, `size` and `quality`. This brings the bindings up to the quality of the rest of the AndroidX surface.

Today the `IVideoCapabilities` interface declares `GetSupportedQualities(DynamicRange p0)` and `IsQualitySupported(Quality p0, DynamicRange p1)`. It also has a default method `FindHighestSupportedQualityFor(Size p0, DynamicRange p1)`. The invoker class mirrors these names in both directions. The `n_…` callbacks that Java calls into take `native_p0`/`native_p1`, wrap them into locals `p0`/`p1`, and forward them. The managed-to-Java implementations build `JValue` or `JniArgumentValue` arrays from `p0`/`p1`. The default method then calls `GC.KeepAlive` on them in its `finally`. Behaviourally everything is fine. The problem is purely the names: the parameter information in the Java API probably never reached the binding, so it fell back to positional names.

The fix I want is to give these parameters real names rather than to change any logic. For the dynamic-range argument that is `dynamicRange`. For the Size argument it is `size`, and for the Quality argument it is `quality`. I'll apply that consistently through every place the name flows. That covers the interface declarations and the default method body, including its null checks, argument array and `GC.KeepAlive` calls. It covers the invoker's native callbacks, where `native_p0` becomes `native_dynamicRange` or `native_quality` and the locals follow. It also covers the invoker's public implementations. The JNI signatures, `Register` attributes, method IDs and the Metadata XPath comments all stay exactly as they are. Those key on types and Java names, not C# parameter names, so marshalling is untouched. I'd rather fix the source of the names than add a hand-written partial wrapper. A wrapper would duplicate the surface and leave the `p0` names visible on the interface that users implement.

While in the invoker constructor, I also notice the local holding the object class is spelled `__llocal_ref`. It is harmless, but it is clearly a typo. I'll rename it to `__local_ref` in all three places it is used: `GetObjectClass`, `NewGlobalRef` and `DeleteLocalRef`. That keeps the global-ref acquisition and local-ref release identical.

The same naming problem exists on `FallbackStrategy`. Its static factories `HigherQualityOrLowerThan`, `HigherQualityThan`, `LowerQualityOrHigherThan` and the rest take `Quality p0`, so those get `quality` as well. I'll check whether any other video types still carry positional names and fix them in the same pass rather than leave the package half-converted.

There is a compatibility angle to keep in mind. Renaming parameters is binary-compatible, but it is source-breaking for anyone who used named arguments like `p0:`. That is unlikely and acceptable here. Implementers of `IVideoCapabilities` aren't forced to match parameter names, so existing implementations keep compiling. Callers go through whichever names the declaring interface exposes, though, so tooling will now show the new ones. The test project has a fake implementation of the interface. It compiles either way, but I'll rename its parameters to `dynamicRange`, `quality` and `dynamicRange` for consistency, and update its `Asked.Add(p0)` to `Asked.Add(dynamicRange)`.

For tests, the existing fake already records what `GetSupportedQualities` is asked for, so it should keep passing and confirm that the value still flows through unchanged. It would be worth adding a check via reflection on the public surface. That check would assert that `GetSupportedQualities`'s parameter is named `dynamicRange` and that `IsQualitySupported` exposes `quality` and `dynamicRange`. It would also assert that `FindHighestSupportedQualityFor` exposes `size` and `dynamicRange`. That way any regression back to positional names is caught.